The puzzle tray layout is changing: the scroll step becomes 70 instead of 80, and taking a piece out must leave the other pieces where they were. The debug replay test still aims its drags at the old tray position, so it must target a piece in the new layout.

The capture-and-replay test seeds the random state with 7 and starts free mode with StartFreeP1(1, false). It records two drags that both start at screen point 1560, 900, press button 0, and release at 500, 380 and then 1100, 300. It then saves the capture and compares the board. That start point was picked to land on a tray piece. With the tray moving to a tighter layout, where the scroll step drops from 80 to 70, that point probably misses or grabs the wrong piece. The recording then has nothing meaningful to replay, and the board comparison proves little.

The fix is to move the press point to 1600, 930, which should sit over a piece in the new layout. I keep the rest of the script as it is, and both drags keep a shared start point. Hardcoded coordinates are fragile, but they are what this test captures as raw input, so I can't swap in a transform-based drag here. The second drag depends on a piece still being under that point after the first one is removed and the other pieces stay put, so that needs checking. The test should still show the replayed board matching the recorded one.